Pasting non-numeric text such as "zwölf" into the K-factor field with Ctrl+V puts the previous text back, but the stored k_factor_ref can still end up wrong afterwards. After a failed paste, the field and the stored reference value should both stay at the last valid entry.

When the text of aCoMTextKFaktor changes, the handler tries to convert it. If conversion throws, the catch logs the message with Program.writeLog and sets the text back to sLastKFaktor, the text remembered from before the last key. Setting Text runs the same handler again, and that nested run converts the restored text and stores the correct value. When it returns, though, the outer call leaves the catch and carries on with the rest of the handler. That remaining code probably works with a value that was never converted, and it may overwrite what the nested run just stored.

The simplest fix is to return right after restoring the text. The nested call already did the full job for the restored text, and this matches the existing comment about values outside ±50: the restored text is converted again, so the outer call has nothing left to do. A reentrancy flag would also work, but the handler already relies on re-entry, so an early return fits better. Whether the out-of-range branch also carries on after restoring still needs a look.

The test types "12", checks that k_factor_ref becomes "1120", and then simulates the Ctrl+V keydown so the previous text is remembered. It then sets "zwölf" and asserts that the text is back to "12" and that k_factor_ref is still "1120".